In the ProgramHost test setup, the local variable that holds the optional SystmOne test server is called `s1`. The name tells a reader nothing, and it sits next to descriptively named locals such as `server`, `folder` and `configurationFolder`. I want it given a descriptive name that says what it holds, so the setup code is easier to follow. Behaviour must not change at all.

Right now, when `systmOne` is true, the setup starts a SystmOne server through `SystmOneServer.Start(0, SystmOneData.Load())`, and otherwise the value is null. The result goes into `s1`. That variable is used in three places further down. Its port fills the `conneQt:tpp:ClientPort` setting, it is passed to the `ProgramHost` constructor, and it gates the block that finds the single `TppLocalSystemConnection` and stores its name under "LocalSystemConnectionName". Because the toolbar server is already held in `server`, a bare `s1` is the odd one out, and a reader has to look back to work out what it is.

I will rename it to `systmOneServer`. That matches the `SystmOneServer` type and the `systmOne` flag, and it does not collide with `server`. Every use is in this one method, so this is a local rename only. The null-conditional `?.Port`, the null check and the constructor argument stay exactly as they are, so both the null path and the running-server path behave the same. Nothing else has to change, since no other file refers to the local. No new test is needed: the existing program tests that run with and without SystmOne already cover this code, and they should pass unchanged.